Several test classes each carry their own copy of the helpers that run raw SQL on the test database and read a PDF's text. The copies differ in small ways. The tests should share a single, consistent pair of helpers, so that the suites behave the same way and are easier to maintain.

Today the logistics tests define a private Sql helper. It first calls bllPosicoes_Logisticas.Lista(), probably so that the schema exists before the query runs. It then opens a SqliteConnection from the TRANSPORTES_DB environment variable and returns ExecuteScalar with no parameters, and a DBNull result comes back as is. The class also has a private Texto that decodes a PDF as Latin1. The other test classes each have their own variant: one returns Nothing for DBNull, one takes @p parameters and connects through Ficheiro, and one returns nothing at all. Fixing any one copy leaves the rest out of step.

I am moving Sql and Texto into BaseDados as protected members. Sql takes a ParamArray bound to @p0, @p1 and so on, connects through Ficheiro, warms the schema with bllCargos.Lista(), and maps DBNull to Nothing. The logistics tests then need no Sqlite, BLL.Logistica or Classes.Logistica imports here, though I still need to check that the file compiles without them. Call sites that compared a result against DBNull would change meaning. The tests that use Sql should still pass unchanged.